The Save and Save Changes commands in the SVG view model no longer fit the command properties they are assigned to, so the module stops building. Both commands should keep working as they do now: save the selected SVG (Save Changes with the second argument `false`) and finish with no result, so existing bindings and subscribers stay the same.

Today `SaveSvgCommand` and `SaveChangesCommand` are built with `CreateFromTask` from expression-bodied lambdas, `async () => await SaveSvg(...)`. An expression body returns whatever the awaited call yields. If `SaveSvg` returns `Task<T>` rather than plain `Task`, which is probably the case now, the compiler picks the `Func<Task<TResult>>` overload and infers a command with output `T`. That type no longer matches the property, which is likely declared with a `Unit` output. The other lambdas in this constructor are not affected. `OpenSvg` is passed as a method group, though, so its return type still needs a look.

The smallest fix is to give both lambdas a block body. The lambda then returns a bare `Task` and the `Unit` overload is chosen again. I could widen the property types to `T` instead, but that would ripple into the views and any subscribers for a value nobody uses. Nothing else changes: `SelectedSvg` is still read when the command runs, the `false` flag stays on Save Changes only, and exceptions still surface through the command as before. A test should run both commands, check that `SaveSvg` receives the selected file with the right flag, and check that each command's output type stays `Unit`.